When stock balance rows come down in a sync, each one is applied by its id. A till that already holds a balance for the same branch, product and batch, stored under a different id, gets a second row for that key instead of an updated one. Incoming balances should land on the till's existing row for that branch, product and batch, so stock levels stay single and correct.

Today ChangeApplier sends "stockBalances" through the generic Upsert, which deserializes the record and hands it to AddOrCopyAsync. That helper is keyed on the entity's Id: it adds a row not yet there or copies values onto the one that is. But stock balances are identified by branch, product and batch, the key StockLedger keeps. The till and the cloud can each create a balance row for the same key on their own, with independent ids. When the cloud's row arrives, it doesn't match the till's id, so a second balance row for that key is added, or a unique constraint on that key rejects the insert.

I'll give stock its own path. It deserializes the StockBalance, looks up an existing row with the same BranchId, ProductId and BatchId, and, if one exists, takes that row's Id before calling the same AddOrCopyAsync. The lookup uses IgnoreQueryFilters so a soft-deleted or otherwise filtered row still counts, and it falls back to the incoming id when nothing matches. I prefer this to changing AddOrCopyAsync itself because every other entity is rightly matched by id. A null BatchId should compare equal under EF's translation, but I should still check that. A test should start a till with a local balance, sync a cloud balance for the same key under another id, and assert there is one row holding the cloud's values.